On the feedstock blends screen, adding several feedstocks as blend columns under Mono gives every column the header of the last feedstock added. Each blend column should show its own feedstock's name so users can tell which column is which.

Both places that make a blend column clone the template column `cFeedstockName`, then set `HeaderText` and `Tag` from the feedstock. One is the single-add path that runs after a feedstock is picked. The other is the loop that rebuilds the columns for existing feedstocks. Under Mono, `Clone` probably hands the copy the same header cell object as the template. `HeaderText` lives on the header cell, so every clone writes into that one shared cell, and the last name set wins on all columns. A fix is only needed at the points where each clone is made.

Right after each `Clone`, I give the column its own fresh `DataGridViewColumnHeaderCell` and only then set the header text, with a short comment on why. Writing my own copy routine would mean copying width, style and the other properties by hand, so I keep `Clone`. A test should add two feedstocks from different tree branches through `bAdd_Click` and check that grid columns 1 and 2 show the two node texts in order.